Nothing checks that a multi-page form can be set up when one of its pages holds two controls with the same TabIndex. That layout is common in real forms, and a crash or wrong starting page there would break them. Add a regression test so this case stays covered.

MultiPageForm is configured through Setup, which takes the page controls, a rectangle and the control to focus first on each page. It probably walks each page's children in tab order, so two children sharing a TabIndex is a likely weak spot. If that ordering keys anything on TabIndex, such as a dictionary or sorted list, duplicates could throw or drop a control. I still need to look at the Setup code to see whether it handles ties. No production code changes here, so the work is to pin the current behaviour, not to fix it.

Setup is probably protected, so I'll write a small private subclass. It has one Panel page holding two TextBoxes, both with TabIndex 0, and a method that calls Setup with a 200 by 100 rectangle, passing the first box as the page's initial control. The test builds the form inside a using block, calls the setup method, and asserts that ActivePageIndex is 0. That proves setup finishes without an exception and the form starts on its only page. One page keeps the case minimal and puts the duplicate TabIndex as the only unusual input.